In ApoyoSocial, the routine that builds the adjustment detail table keeps the return value of each column addition in a Columna variable that is never used afterward. This dead assignment clutters the setup code. The wanted outcome is identical table setup with less noise.

Right now the setup routine creates DataColumns for Descripcion, Monto and the others, and adds each one to detAjustes. Each Columns.Add call assigns its result to Columna. The stored value is never read afterward, so the assignment is redundant. I see nothing in this routine that reads Columna after these calls. I drop the assignments and call Columns.Add as plain statements. The add order stays _Column0, _Column1, _Column3, _Column2, _Column5, which keeps the table's column layout the same.

If nothing else refers to Columna, its declaration can probably go too. I still need to check whether it is a field used elsewhere in the class before removing it. A test should confirm that detAjustes ends up with the same column names and types in the same order as before.